Two behaviours of the data screen have no tests. The first is the scheduled data output: when the scheduler fires, every output setting marked automatic should produce a CSV of the day so far, cut to the hour, and manual settings should be skipped. The second is what happens when a point is deleted from the database while the screen shows extracted data: the point should drop out of the selection, the grid and the point tree. Both are easy to break without noticing, so each should be pinned by a test in the existing suite.

The suite already drives the screen through helpers such as Call, ExtractQuarterHours, PumpUntil, Selected, Grid, Tree and All. So I can cover both behaviours using only test code. For the scheduled output I write the initial system file, point SystemSettings.Instance.DataFilePath under the temporary home, and insert two rows into datafile_output_setting. One has data_output 1 and the other 0, so the test shows that only the automatic one is written. I call the private AutoDataOutput observer directly with a TaskInfo whose ExecuteTime is 11:10. Then there is no need to wait on the real scheduler, and the time is fixed.

The program joins the folder and file name with a backslash. On some platforms the file may therefore not land inside the out folder, so I search every directory under the home for the data CSV. I assert that there is exactly one file, which also proves the manual setting wrote nothing, and that its name ends in data_0001.csv. The content check compares the whole text: the header line, then quarter-hour rows with CRLF endings up to 11:00 and not past it, because 11:10 must be cut to the hour. The row values follow the pattern I expect from the fixture data, though I still need to confirm that the fixture supplies them.

For deletion, the change notice reaches the screen's thread through its window. I force the handle into existence first, or the notice has nowhere to go. After I delete point 2 from point_info, I pump messages until one point stays selected. Then I check that 001_0001 remains, that the grid keeps only date_time and that column, and that the tree's child nodes no longer list the deleted point.